The occupancy calculation code for OccupancyFunction2012 still sits in the old DRABEMEX namespace and imports DRABEMEX types. Other parts of the project are moving to RSAP. This file needs to match so it builds and resolves consistently with the rest of the partial class.

This partial of OccupancyFunction2012 declares DRABEMEX.Calculation.Occupancy_Calculation. It imports DRABEMEX, DRABEMEX.Data, DRABEMEX.RdSAP, DRABEMEX.Occupancy_Assessment and DRABEMEX.Calculation.Calculation_2012, plus several MyEnums sub-namespaces. Other partials of the class are moving to RSAP.Calculation.Occupancy_Calculation. A partial class whose pieces sit in different namespaces splits into two unrelated types, so this file has to move in step. I'll rename the namespace and the using directives to RSAP.

The enum containers need care. The sibling files import SurveyEnums and HeatingEnums with "using static", which suggests these are probably classes rather than namespaces under RSAP. So I'll import them the same way. I'll drop the SAPShared, FabricEnums and LightingEnums imports here; whether anything in this file still needs them needs a look. The check is that the whole project compiles with every OccupancyFunction2012 partial merged into one type, and that the existing occupancy calculation results do not change.